When the alert editor opens under Mono, adding the first tab page makes it selected and raises SelectedIndexChanged. The handler then loads an alert before the tabs are built, which is premature and can load the wrong one. Only the intended final selection should load an alert.

The editor fetches the alerts to edit with GetAlertsToEdit, builds one tab page per alert, adds the extra "new" tab through AddNewTabPage, and then selects a tab. Before selecting, it sets the index to -1 so the real assignment always raises SelectedIndexChanged, and that event is what loads the alert. Under Mono, adding the first page to an empty TabControl already selects it and fires tabControl1_SelectedIndexChanged mid-construction. The handler runs while the tab set is still partial, so an alert can load too early or get loaded twice.

I will unsubscribe tabControl1_SelectedIndexChanged from m_TabControl just before the tab-building loop and resubscribe right after AddNewTabPage, before the -1 reset. That leaves the deliberate selection as the only one that loads an alert. Guarding inside the handler with a flag is another option, but detaching is more local and clearly tied to the build phase. A test should check that the handler runs once, for the chosen tab, both with existing alerts and with none.